The main menu's Settings panel needs end-to-end coverage. Opening it from the menu, saving graphics choices, changing a value without saving, going Back and reopening should bring back the saved options. That means the saved frame rate and its label, the saved ambient-occlusion level, and a disabled Save button. None of this should log an exception.

The boot tests already drive the MainMenu through Boot() and Host.Step(), and they check things like Quit setting Host.QuitRequested. Nothing yet exercises the graphics options reached through menu.graphicsOptions. I want a test that goes through the real buttons rather than calling panel methods directly. So I look up the Button children by name ("Settings", "Back"), including inactive ones, and invoke onClick. I step the host after each open so the panel's setup runs.

The scenario sets fps to 144 and AO to 1, presses save, then sets fps to 30 without saving. After Back and Settings, the static GraphicOptionsMenu.options should still hold 144 and AOSettings.Low. fpsText should read "144", which shows the controls were reloaded from the saved options rather than left at the unsaved edit. save.interactable should be false, since nothing is dirty. I also assert that Host.Log has no lines starting with "Exception", because a failing reload would probably show up only there. Other files are being tidied alongside this, including unused using directives and a DroneType entry; those don't affect this test.